For a window that lives in a linked Revit model, the glazed-area check in the calculation gets no layer (family) name. That empty name stops the run. The layer name should come from the window's family inside its link, just as for a host window.

SelectEntityLayername now always looks up the element in the host document by entid.SessionId. For a window from a linked model, that id belongs to the link's document, so the host lookup returns something else or nothing. The element is then not a FamilyInstance, and no layer name comes back. The calculation's CheckWindowsGlazingArea goes through GetEntityLayername and stops on that null. The ID already carries the link: NativeObject holds the RevitLinkInstance id as a long, with -1 meaning "not linked". So I resolve the element first. If a link is present, I get the RevitLinkInstance, call GetLinkDocument() and look up SessionId there. Otherwise I keep the host lookup. After that, the FamilyInstance branch works on that one resolved element instead of calling document.GetElement a second time.

Null-conditional access covers two cases: a missing link instance and an unloaded link. Both yield null and fall through, as a non-family element does today. A NativeObject that is not a long behaves like the host case. The test should register a linked window and assert that GetEntityLayername returns its family name, "Fixed", rather than null. Other callers that look up ids in the host document probably need the same check.